When a user adds a class to the class tree, the tree sends a copy of an existing sibling or of the parent as the new node's data. If that node has children, the new class is stored with the same child count even though it has none. This leaves the tree's child counts wrong. New classes should always start with zero children.

Today CTypeEditService.AddNode stores whatever IClass it receives through BaseData.Add. It then bumps the parent's sonnum by one. The tree client builds that data by copying a sibling or the parent, so a copied sonnum comes along unchanged. A class copied from a node with two children is saved claiming two children it does not have. The client could clear the field before sending. But the service is the single place every add goes through, and a new node can never have children. So I'll force sonnum to 0 on the incoming data before storing it, and note this in the summary comment. The parent update stays as it is.

In the existing tree test, after the sonnum checks, I'll add a node through CTypeEditServiceProxy.AddNode. Its data mimics a copy, with parentid 2 and sonnum 2. The test asserts that the returned class reports sonnum 0. That pins down that a copied count does not survive into the stored record.